In the scene table that builds scenes for console-driven play, the equipment menu's and fusion shop's tabs do not sit under a panel of their own, and the controllers' `panel` field is never set. A console lookup of a tab cannot tell which screen's tab is actually showing. The tabs should be built under each controller's own panel, as they are in the real scene.

Right now `equipMenu.tabs` and `fusion.tabs` are built straight under the controller, and `panel` stays unassigned on both. The console's `Find` is about to put on-screen matches first, and `OnScreen` takes the nearest `UIPanel` up the hierarchy. If it finds none, it falls back to the first panel under the root. So a tab with no panel of its own gets judged by some unrelated panel. Both screens probably have tab buttons that match the same fields, so a lookup can pick the hidden screen's tab. The controllers likely also use `panel` to show and hide themselves, so leaving it null is probably a problem in its own right.

I'll create a `panel` child with `Child<UIPanel>`, assign it to the controller's `panel` field, and build the tabs under it in one expression. The alternative is to keep the tabs where they are and special-case the lookup, but that would paper over a scene that differs from the real one. `fuseButton` and `confirmPanel` stay directly under `fusion`; `confirmPanel` already has its own panel. A test should open one of the two screens, click a tab by name, and check that the visible screen's tab is the one that gets clicked.